In the mode select menu's child-loading code, the local flag called backButton is misnamed. It is set for nearly every child: the upgrade button, the social buttons, the mode buttons, the popups and the more-games button. Its real job is to mark children that the menu draws and updates itself, so they stay out of the state's own child lists. Today a comment has to warn readers "despite its name". The flag should carry a name that says what it means. Behaviour must not change: the same children should end up in the same lists.

The method loads each child element through _binaryLoader and then switches on the child's name to build a component. Four local flags drive what happens after the switch. sizeMenuButton and changeScale control layout tweaks. backButton controls ownership: when it is false, the component goes into _stateComponent.Children and _childElementComponents. When it is true, those lists are skipped, and the menu drives the component through _buttons or through a dedicated field such as _modePopup, _networkErrorPopup, _contestPopup, _facebookLogOut or _googleSignIn.

The name comes from the "backButton" case, but most cases set the flag: the upgrade button, facebook, facebookNag, facebookLogOut, googleSignIn, the campaign, multiplayer, endless and test-zone buttons, moregamesbutton and the three popups. Someone already left a comment admitting the name is wrong. A reader who meets `if (backButton == false)` at the bottom will wrongly assume it only concerns the back button. That is exactly the kind of misreading that leads to a new case being added incorrectly.

I'll rename the local to drawnByMenu, because that is the property it records. I'll also rewrite the comment on the first case so it states the rule plainly instead of apologising for the name. I thought about inverting the flag, for example into something like addToState defaulting to true, so the final check would read positively. But inverting means touching the default and every assignment's polarity. A slip there silently moves a component between draw paths. A pure rename keeps every assignment as `= true` and the check as `== false`, which is trivially reviewable. Extracting the case-to-flag mapping into a table is also too big a change for a naming fix.

Edge cases are about not changing semantics. The moregamesbutton case sets setup to false and wires the element itself, and it must still set the renamed flag. The contestStarted case sets the flag before its early break on the ContestGetReady tip check, and that order must stay. Cases that return or break early under _game.DisableSocial or ChinaVersion should keep their current flow. Any case that never set backButton should still leave the new flag false. I'll keep the declaration at the same point with the same false default so it resets per child.

Since it's a local variable, nothing outside the method can reference it. The other changes in this change set don't depend on it, and I'll grep the method for any leftover backButton identifier. The string case label "backButton" is a data name from the element file and must stay exactly as is. Only the C# local changes.

A test, if one is practical, should load the mode select layout and assert the partition. Every child whose case set the flag should be absent from _stateComponent.Children and _childElementComponents, and every other child should be present. Ideally the test checks the same membership before and after, so the rename is proven behaviour-neutral.